Some store locales report prices with no space between amount and currency, such as "$4.99". The money shop's pack cards (and, probably, other price displays that split the same way) fail on such a price. The card should show the whole price, and buying should still work.

MoneyShopItem splits the store price string on a space and formats `priceSplit[0]` as the coloured amount and `priceSplit[1]` as the currency. When the price has no space, the split yields one element and `priceSplit[1]` throws. The card then never gets its price text, and the setup after it, including wiring the buy button, is skipped. I could try to separate symbol from digits, but that means guessing currency formats per locale. Treating the whole string as the amount when there is no second part keeps the current style and avoids guessing. The same split-and-index appears in another shop item and in PackageOfferPopup, so they get the same guard.

The test sets `UnityPurchasing.DefaultPrice` to "$4.99", opens the shop and takes the second money card. It asserts the exact text "<color=#74E3E8FF>$4.99</color> " (the format keeps its trailing space). It then taps the pack and expects one declined "bank_1" purchase, which shows the buy path was reached. It also expects no logged errors. The default price goes back to "4.99 USD" in a finally block so other tests are not affected.